Several problems on the bid-section screen. After a fresh tender file is downloaded and unpacked, the section details saved to disk are the stale ones read before the download, not what was unpacked; only the change id is updated. When the check for uploaded attachments fails, it is treated as "nothing uploaded", which can push the user down the wrong path. The search drop-down lists "全部" twice. The deadline column's custom drawing creates fonts, labels and brushes on every repaint and never frees them. All four should be fixed.

In the first download branch, the code reads the section details into bidSection, downloads and unpacks the tender file, then sets NewTenderFileChangeId on bidSection and writes it back with SaveToXML to tenderfilepath. The comment there only says bidSection is non-null because of the branch condition. It does not address the real issue: the object being written is the copy from before the download. Whatever the unpacked file carried is overwritten by old data plus the new change id. The fix is to load tenderfilepath again after unpacking and stamp the change id on that copy. If LoadFromXml returns null, I fall back to the old bidSection, so the branch still writes something and cannot hit a null reference.

The second branch has the same flaw in another form. It only reloads from tenderfilepath when bidSection is null, so a non-null stale value wins over the freshly unpacked file. I am dropping the null guard so the file is read whenever it exists. If the file is missing, bidSection keeps its earlier value, and the existing bidSection != null check after it still guards the rest. I am keeping that logic as it is rather than merging the two branches, to keep the change narrow.

CheckIsUpload starts attLst as an empty list and swallows any exception inside the frmWaiting worker. It only closes the waiting form. That makes a failed query indistinguishable from "no attachments", and the method then returns the not-uploaded answer. The exception cannot just be allowed to escape the DoAction handler, because it runs on the background worker. So I capture it in a local, let ShowDialog return as before once the worker closes the form, and rethrow on the UI thread. A plain throw of the captured exception resets its stack trace. That is acceptable here, because what matters is that the caller sees a failure instead of a false "not uploaded". The callers of CheckIsUpload still need a look: they must now handle or report the exception rather than assume a boolean always comes back. The IsRevert filter keeps its current meaning.

The search combo's ArrayList ends with a second DictionaryEntry("全部","0") after "根据当前部门查询". That shows a duplicate row with the same value, so I remove the trailing one and leave the four distinct entries.

The grid's custom draw handler builds a Label with a new 微软雅黑 Font on every paint, just to measure the height for r1. It also allocates a SolidBrush for each DrawString call, and none of these are disposed. Repaints happen constantly, so GDI handles leak. I read lbl.Height first, then dispose the font explicitly, because disposing a control does not dispose a font assigned to it. Then I dispose the label. Black can use the stock Brushes.Black, which must not be disposed. The two coloured brushes go in using blocks around their DrawString calls. The 8-pixel offset and the colours stay the same. Measuring with TextRenderer instead of a throwaway Label would be cleaner, but it could change the row height, so I am leaving that alone.

Tests should check four things. After the tender-file update path, the saved XML holds the unpacked content with the current NewTenderFileChangeId, not the pre-download values. A failing attachment query surfaces as an error rather than as "not uploaded". The search combo has exactly four entries with distinct values. Repeated repaints of the deadline column do not grow the GDI object count.